When a notification row's object has been destroyed, the refresh in NotificationDialogueContainerComponent drops the stale entry but does not create a new row for that notification in the same pass. The notification stays missing from the dialogue. It should be rebuilt right away.

For each entry in notificationList, the inner loop looks through notifications for a matching messageId. If the match's messageObject is null, it calls RemoveAt(j) and keeps looping. Judging by the existing comment, flag still ends up set for that match, so the creation step that follows skips it and the notification gets no row. Removing while counting j forward also shifts the next entry into slot j, and that entry is not checked on this pass. The fix is to break right after RemoveAt, before flag is set. Then flag stays false and a new row is created for that id below.

I could instead walk the list backwards or step j back after removing. But ids should probably be unique, so once the stale row is removed there is nothing left to find, and break handles both problems. If duplicate ids exist, the later copies are left alone, which I think is acceptable. A test should destroy one row's object, run a refresh, and check that the notification gets a fresh object in that same pass, with exactly one entry for its id.